The large DX spots window is a separate form that duplicates the band map. Its list differs from the band map's, with fewer columns and a separate code path. The large window should be the band map itself, made bigger and showing every spot newest first, so both views stay consistent.

The main form's ShowSeparateDXForm opens frmLargeDXSpots with TuneToSpot. The UI test finds that window by its own type and reads the call from column 0 of its lvSpots list. frmBandMap already lists spots in a ListView named lvBandMap, with Frequency first and Call second, and handles click-to-take. So the large window can be that same form built with a take action. Its form name stays "frmLargeDXSpots", and the band filter is dropped so it shows every spot. Folding the two into one form avoids two spot lists drifting apart.

In the test, the window lookup becomes frmBandMap, the list name becomes lvBandMap, and the call is read from column 1, since column 0 is now Frequency. The expected order "W7RN K6XX K9CT" and the click on item 1 must still fill in "K6XX 40". That pins down that the merged window keeps the newest-first order and that a click still goes through TuneToSpot. The existing band map has no take action and probably still needs its own band-map test to keep its lowest-frequency-first behaviour.